The merge state action copies `mergeFiles` into a local `objectsForMerging` that only repeats the same list under another name. This makes the Word-merge condition harder to read. The same alias pattern (`name` for `fileName`) appears in `CreateObjectFile`. The goal is to drop these redundant aliases without changing any behaviour.

Right now the action replaces a null `mergeFiles` with an empty list and then assigns it to `objectsForMerging`. That local is read in only one place: the check that takes the direct Word merge. That check requires the object file's extension to be a Word extension, and every selected `ObjectFile` to be non-null with a Word extension. The alias adds nothing. It is the same reference, so a reader has to look back up to confirm it is not a filtered or modified copy. I'm using `mergeFiles` directly in the `All` call rather than renaming the parameter, because that keeps the signature untouched.

The null-to-empty replacement stays ahead of the check, so an empty selection still satisfies `All`, and a lone Word file still goes to `MergeDocsModification`. `CreateObjectFile` gets the same treatment: `fileName` replaces `name` in the guard, in `AddFile`, and in the title match, and the first-match-by-title caveat still holds. A test should pin down that the Word path is taken for a lone Word file with a null or empty selection, and is not taken when any selected file is null or not a Word file.